Operators have to retype the same case number on every document in a batch. When a document's configured index field is empty, it should take the last value entered in that batch, until a document brings its own. The field's name should come from config.ini, so it can change without a rebuild.

Today the batch-open branch of ActionEvent creates a fresh IniFile from config.ini and does nothing with it concerning index fields. Documents are handled one at a time, so nothing remembers a value between them. I read the field's name once per batch open into sMovedIndexName, from section DocumentIndexMover, key nazwaIndeksu. A new InitControls then looks at the active document's field. If the field is empty and a stored value exists, it fills the field. Otherwise it writes the field's value to a section named after the field, under key wartosc. I keep the value in the same ini file rather than only in a member field. That keeps all state in one place and lets batch closing reset it to an empty value with its key still present. The tests expect exactly that: the file afterwards equals the shipped copy.

InitControls still has to be called on the document-opened event, and batch closing has to clear the stored value. Both need a look. If the configured name is missing from a document, or if a document event arrives before any batch open while ini is null, the code throws. The existing catch logs it. An empty field with nothing stored writes the empty value back, which is harmless. A test should pin the values A1, "", "", B2, "" becoming A1, A1, A1, B2, B2, and that config.ini is unchanged after the batch closes.